The ObjectStatusVM class has misspelled identifiers that make it harder to read and search. There is the backing field _appliationInstance, the private method SubcribeUnsubscribeToMessageEvents, and the region labels "singlton" and "message inlcusion control properties". Someone grepping for "application" or "Subscribe" misses these. The names should be spelled correctly. Behaviour must stay exactly the same: the lazily created application instance, the event subscription when the status object is swapped, and the public API.

ObjectStatusVM holds a lazily created singleton in a private static field that is spelled _appliationInstance. The ApplicationInstance getter creates it on first access without a lock. The constructor and the StatusObject setter call a private helper, SubcribeUnsubscribeToMessageEvents. That helper returns early when _objStatus or its MessageList is null. The setter unsubscribes from the old status before swapping and subscribes to the new one after. Two region labels are also misspelled. Nothing is broken. The problem is readability and searchability, and this is one piece of a wider tidy-up of typos and dead locals across the project.

I am correcting the spelling in place and changing nothing else. Both renamed members are private, so every reference is inside this class: the three uses of the field in the getter, and the helper's declaration plus its three call sites. The public names ApplicationInstance, GetApplicationInstance and StatusObject stay as they are, so bindings and callers elsewhere are unaffected. Reflection or XAML probably doesn't touch private members, but a quick project-wide search for the old spellings is worth doing to confirm. The unlocked lazy creation is a known race, but fixing it is a separate change from a rename, so I am not touching it here. The region labels are only comments and have no effect on the build.

There is no new behaviour to test. The existing behaviour to pin down is this: ApplicationInstance returns the same object on repeated calls, and after StatusObject is reassigned, message events come only from the new status object. A clean build confirms no stale references remain.